The USB webcam button on the camera form needs a regression test. When the user picks a camera and confirms, that camera should feed the player and its frame should be capturable. When the user cancels, the player should stay without a source and the capture button should stay hidden.

The existing camera tests already drive the form through ShowForm, Answer, Click and Find. There also seem to be helpers, CameraPng and TempFolder, for a fake camera image, and probably CaptureTheCamerasPicture asserts the capture flow end to end. I am reusing those helpers instead of building a new harness. The WEBCAM_DIR environment variable points the fake webcam source at the folder holding the test PNG. That way the USB path produces a real frame without hardware. How the form reads that variable still needs a check.

The test covers both outcomes of the camera-selection dialog. In the first case, Answer(Nothing) accepts with the default choice, and clicking BtnCamaraUsb should leave a working capture. In the second, Answer(Nothing, False) cancels. After that the videoSourcePlayer's VideoSource must be null and BtnCapture must not be visible. The cancel case matters because a partially initialised source or a visible capture button would let the user capture nothing.